Two problems show up in chart output. The first is the legend bounding box. It is written and read back using the current machine culture, so on systems where the decimal separator is a comma, values such as "12,5" break the comma-separated list, and the legend position comes out wrong or fails to parse. The second is percent-formatted axis titles. When the min and max values are reformatted, every occurrence of the raw text in the title is replaced, so other parts of the title can get corrupted. Both should behave the same on every culture and touch only the intended values.

Today the serializer writes legendBoundingBox with a plain interpolated string. X, Y, Width and Height are floats, so they take the current culture's decimal separator. On a German or French system, 10.5 becomes "10,5". The reader on the HTML side splits on commas and calls Convert.ToSingle, which is also culture-sensitive. The result is more than four fragments, and the wrong numbers get picked up. I'll write the string with FormattableString.Invariant. On the reader side I'll switch to HtmlUtils.ParseDouble, which I expect parses invariantly, though I should confirm that. Then both ends agree no matter the locale.

The axis title code has a different flaw. For percent number formats it formats maxValue and minValue and then calls source.Replace(maxValue, ...). That replaces every occurrence of the raw text anywhere in the title. With max "0.5" and min "0.5", the first Replace already rewrites both values, and the second call then finds nothing. The same happens if the title text contains something like "1" elsewhere. Since GetAxisTitleValue already pulls the value out from behind an anchor ("max: " / "min: "), I'll add ReplaceAxisTitleValue. It finds the anchor, takes the value length from GetAxisTitleValue, and splices the replacement in at exactly that position. If no value is found, it returns the string unchanged. This keeps the existing anchor convention rather than inventing a regex. It uses the first anchor occurrence via IndexOf, which matches how I expect GetAxisTitleValue locates it. I need to check that both use the same search so the offsets line up.

Tests should cover three things. First, round-tripping a fractional legend box under a comma-decimal culture. Second, a title where min and max share the same raw text, expecting each to be replaced once. Third, a title where the raw value also appears outside its anchor, which should stay intact.